The private-fund history query in the PE layer reads from a HistoriaFondoPrivado_M set keyed by CODPRESTACION and FECHA. That set doesn't exist in the context the project uses, so the method fails to build or run. ConsultarHistoriaFondoPrivado should return the same history, filtered by benefit code and an optional start date, from the data the project actually keeps.

Today ConsultarHistoriaFondoPrivado builds a query over _contexto.HistoriaFondoPrivado_M. It filters on CODPRESTACION, adds a FECHA >= fechaDesde filter when a date is given, and sorts by FECHA. The context we build against does not have that set. The private-fund history is kept in PENSIONFONDOPRIVADO, and ObtenerHistoriaFondo_PrivadoPorCodPrestacion already reads it with the same inputs: codPrestacion and an optional fechaDesde. The new CargarHistoriaFondosPrivados in the other partial class delegates to that same method. Routing this method through it too gives both entry points one source of truth. Rewriting the query against a different entity here would duplicate that logic.

I'm keeping the old query as a comment so it's clear what the method used to do. One thing still needs a look. I have to confirm that ObtenerHistoriaFondo_PrivadoPorCodPrestacion treats a null fechaDesde as "no lower bound", includes rows exactly on the date (the old code used >=), and returns rows oldest first like the old OrderBy. A test should pin down three cases: the date filter boundary, the null-date case, and the ascending order by date for a given codPrestacion.